When a chart's axes are extended with the extension dialog, leaving gaps between the data box and the axis lines, reference lines on those axes no longer show up. Their ends are pushed out into the gaps, and the bounds check then rejects the whole line, so it is never drawn. Vertical and horizontal reference lines should run across the full extended box, gaps included, and still be drawn, including on log axes. Without this, users who extend their axes lose their reference lines.

In DrawExtraLines, each vertical reference line has its yStart and yEnd pushed outward by meta.ExtendYBottom (and the matching top extension) plus lineEnds(index).AddToEnd. Horizontal lines get the same treatment on xStart and xEnd using meta.ExtendXRight and its left counterpart. The extended ends are then tested with IsWithinBounds against meta.AxisBottom/AxisTop or meta.AxisLeft/AxisRight. Those bounds describe the data box. Whenever an extension is non-zero, an extended end falls outside that box. A line that fails IsWithinBounds is skipped entirely rather than clipped, so the line disappears.

The fix is to check the extended ends against the box the axis lines actually enclose, which is the data box widened by meta's extensions. That box is meta.AxisLineBottom/AxisLineTop vertically and meta.AxisLineLeft/AxisLineRight horizontally. I only change the checks on the extended ends. The position checks stay on the data box: a vertical line's xPos and a horizontal line's yPos are computed from the line's value, and a value outside the data range should still not be drawn. I considered dropping the extensions or clamping the ends instead. Both would stop the line short of the axis lines, which is exactly the gap users see. I also need to confirm that the AxisLine fields are filled in on every path that calls DrawExtraLines. If they were left at zero, every line would be rejected.

The existing log-axis test sets the Axis* fields but not the AxisLine* fields. It should now also set the AxisLine* fields, with ExtendXLeft at 5 and AxisLineLeft at 5 against AxisLeft at 10. It should then assert that a pixel inside the left gap, at x=7, is painted, along with the existing center pixel check.